In RandomEvents, the field that holds the position of the randomly chosen free NPC is called `mot`, a name that says nothing about what it stores. The call that schedules the first random event also casts an int to float for no reason. Both make the code harder to read. The name should say what it holds, the cast should go, and behaviour must stay exactly the same.

The picker method filters curNPCs down to NPCs that are not entering and have their agent enabled. It then stores Random.Range(0, free.Count) in the field `mot` and returns free[mot]. The name gives no hint that it is an index into the free list, so I am renaming it to chosenIndex. It is a private field, so the rename probably touches only this class, though I should still search the file for any other reads. A local would be tidier, but keeping it a field changes nothing about state.

In the scheduling call, Random.Range(25, 35) with int arguments returns an int from 25 to 34. Invoke takes a float, so the int converts to float implicitly and the explicit cast adds nothing. Dropping it leaves the delay range and the existing comment accurate. This is a pure cleanup. A test only needs to confirm that the chosen NPC still comes from the free list and that the first event still fires after a whole-second delay from 25 to 34.